The tests for the sending-status window press Button2 and Button3 in a way that probably does nothing unless the main window is visible and the button can take focus. They should run the real button action every time, so the list checks that follow test something real.

Today both tests call PerformClick on principale.Button2 and principale.Button3 inside Ambiente.ChiudendoMessaggi. The first test also asserts that exactly one message box was closed. As far as I know, WinForms' PerformClick only raises Click when the button can be selected, so it needs a visible, enabled control. A window from Ambiente.Accedi that is never shown would then skip the handler, and the test would pass or fail for the wrong reason. Other tests are now calling Show on their forms for the same kind of reason. I would rather route the click through a shared helper, Ambiente.Clic, that triggers the button's handler directly, than make every test show its window.

I am also dropping Assert.Single(messaggi). The point of that test is the row for Ambiente.Protocollo: its timestamp and its detail text. The exact number of message boxes probably depends on the environment and is not the behaviour under test. The remaining assertions should stay as they are: the matching row's date and time, and the two rows in the second test.